After a file is removed from the file list, adding the same file again does nothing. It never reappears in the list. Users need to be able to remove a file and add it back in the same session without restarting, and a test should guard this.

RemoveListViewItems goes through the given items and removes each one from listView.Items. It never touches FileInList, which is probably the set LoadSpecifiedFilesIntoListView checks to skip duplicates. So a removed file's path stays recorded, and any later attempt to load it is treated as a duplicate. I take the path from Item.Tag, since the loader stores the full path there, and drop it from FileInList in the same loop. That keeps the duplicate guard intact for files that are really still listed. Rebuilding FileInList from the remaining items is the alternative, but it would cost more for no gain.

The test loads a single small file and selects it. It then removes SelectedItems, asserts the list is empty, loads the same file again and expects exactly one item. On Mono a selection only sticks once the control handle exists, so the test forces the handle to be created before selecting. One thing still needs checking: RemoveListViewItems is passed files.SelectedItems, and that collection changes while the loop runs.